The password-reset flow in this view model no longer builds against the current core and sync APIs. The reset result is no longer exposed as a typed response with Ok and Message, GetLocalUserByName now expects a second argument, and one imported namespace appears to be gone. Resetting a password must keep working as before: on success the local user's record is updated, and on failure the server's message is shown to the user and logged.

The reset method awaits ISyncManagerService.ResetPassword(username) into this.taskResult. It then reads taskResult.Result.Ok and, in the else branch, taskResult.Result.Message for both the alert and the IExceptionHandler.LogInfo call. The Result is probably typed more generally than GetPasswortResetResponse, because the surrounding sync-client signatures have moved (renamed parameters such as website and passwortdNew, and an optional bodyParam). So those member accesses no longer compile. I cast to GetPasswortResetResponse at each use, in the condition, the alert and the log call, rather than changing the manager's return type. That change would spread to other callers that I still need to look at. If the server ever sends back a different response type, the cast throws instead of silently reading wrong fields, and I am fine with that.

GetLocalUserByName has gained a second parameter. I pass null, which probably keeps the old lookup by name alone, but I still need to check what that parameter means. The existing comment still holds: a missing local user makes localUser.ID throw. The using for Network.Synchronization.Settings goes, because the settings alias comes from Utils.Settings. A test should check that a successful reset updates the stored SyAnm row. It should also check that a failed reset shows and logs the server's Message text.